This file still has using directives that nothing in it references: the Session tools, the EventBus runtime and the MapEventsPriority internal model namespaces. They clutter the header and tie the file to namespaces it doesn't use. Part of a wider cleanup of stale imports.

The file imports Assets.Scripts.System.Tools.Session, Scripts.System.Core.EventBus.Runtime and Scripts.System.Scripts.System.Tools.MapEventsPriority.Internal.Model. My understanding is that no type from these three namespaces is used any more, probably because earlier edits moved that logic elsewhere. The other imports stay, including the sibling Internal.Abstraction namespace, the MapEventsPriority Abstraction and Internal.Data namespaces, and the SnakeOffer abstractions. I'm keeping the change to removing directives only, with no change to behaviour.

The risk is a removed namespace that still supplies an extension method or a type the IDE missed, or is needed under a conditional compilation symbol. I still need to check each name against the file body before relying on that. The same cleanup is going through other files too. In at least one of them, a fully qualified scene enum becomes SceneLoaded.Map through a new Application import, so those files need their own compile check. The test here is that the project builds cleanly in every configuration with no new missing-type errors.